The event log page no longer compiles. Its calls into the error-grouping helper (`ErroriQuadro`) still use an older parameter name, and it reads tuple members by names that no longer exist. A local filter is declared to return a number where it yields a true/false answer. Sibling view models and pages have the same kind of stale call sites, so the app cannot be built or run. I want the event log view model brought in line with the helper's current shape, with no change in what the page shows or counts.

Today the view model talks to `ErroriQuadro` in a few places. It builds groups through `Gruppi` and `GruppiDellaPagina`, passing the catalogue's `NomeInternoServizio` as a named argument `onServizio`. It exposes `UltimiDaGuardare` and `UltimiDaSistemare` by reading `.guardare` and `.sistemare` off `UltimiDaControllare`. `RigheDaGuardare` reads `.guardare` off the result of `DaGuardare`. The compiler rejects all of these, because the helper's parameter is now `nomeInterno` and its results expose differently named members.

There is also a plain type error that isn't about the helper. The local function `NonSistemato(SystemEvent e)` is declared as returning `int`, but its body combines two negated `Contains` / `EIgnorato` checks with `&&`. That is a `bool`, so the declaration has to say `bool`. Nothing that uses it as a predicate should need to change.

The fix is to rename at the call sites rather than add aliases or overloads in the helper. The other files show the same pattern: `Costruisci` with `filoPrimaDellaPrima`, the `cose:` argument, and the `DangerGate.Confirm` and `LeggiFirewall` argument lists. The helper's current names seem to be the intended API. Keeping old names alive would only spread the drift.

For the members, I map `UltimiDaGuardare` to `UltimiDaControllare.Errori` and `UltimiDaSistemare` to `.DaSistemare`, and `RigheDaGuardare` to `DaGuardare(...).Gruppi`. The `Errori` and `Gruppi` mappings are the part I am least sure of, because the new names are not plain renames of "guardare". I still need to read the helper's definitions to confirm that these are the members carrying the same meaning. One thing to check is that `RigheDaGuardare` really wants a count of groups (rows), as its name suggests. Another is that `UltimiDaGuardare` really wants the figure now called `Errori`. If the semantics moved, the tiles would disagree with the list, which is exactly what the surrounding NOTE-0108 comment is meant to prevent.

The other stale call sites are fixed alongside this one so the whole solution builds. For tests, `RigheDaGuardare` is internal and static, so it is easy to pin down. Give it a set of groups, some fixed, some ignored and some open, and assert that it returns the number of open groups. A second test should check that `UltimiDaGuardare` and `UltimiDaSistemare` follow `ErroriQuadro.UltimiDaControllare` after a refresh. A third should confirm that a fixed or ignored key drops out of the tile counts through `NonSistemato`.